The disciple inner-skill popup (UeThoNhanThuat) does not work with how disciple data is organised in this version. It expects every DeTuData to carry an info block with a skill tree, apakey, partner table and secret-art maps, and it relies on an object-pool system for its icons. Neither matches the current data, so opening or refreshing the popup either does nothing or fails.

The popup should open for any assigned disciple and show one row per skill in that disciple's tree, in order, with unused rows hidden. The secret-art lists can stay empty for now, since there is no table for them.

Right now everything in this popup hangs off `currentDeTuData.info`. `Init` returns early unless `info` is non-null. `LoadDataBiThuat` builds active and passive secret-art icons from `info.bithuatChuDong` and `info.bithuatBiDongs`. `SetupDataNhanThuat` writes the incoming tree into `info.treeSkil` and then takes one of two paths based on `ApakeyDetu`. An apakey of 0 builds icons from `playableHeroesJsonModel`. Any other value goes through a destiny catalogue lookup that compares `apartner.GetPath()` with a CSV path. Icons come from instantiation, and cleanup goes through `ObjectPoolManager.BackToPool` and `PoolObjectManagerHelper.ReleaseAll` / `AddToAutoReleased` on the three content transforms.

The disciple data I have to work with doesn't carry that `info` shape, so the whole chain has no valid input. The pooling helpers also don't fit what the popup needs here. I'll stop reading the tree from `info` and ask `GameManager` for the disciple's tree with a per-disciple lookup, `GetTreeSkillDeTu(currentDeTuData)`. I need to confirm it exists with that signature and returns a `TreeSkilData` that has `skillProperties`.

I considered keeping the instantiate-per-skill structure and only swapping the data source. The old code already mixes freshly instantiated icons with index-based re-inits that assume slots exist, and it needs `EnsureNhanThuatSlotCount` to keep indices in range. The list `itemIconBIThuatUis` already holds fixed rows. So it is simpler and less fragile to walk those rows: show row i when i is less than `treeSkilData.skillProperties.Count`, hide it otherwise, and call `Setup(currentDeTuData.classId, i, skill)` on each shown row. Skills beyond the number of rows simply aren't displayed, and that is acceptable. For the secret arts, `LoadDataBiThuat` will clear its contents and reset both collections to empty, because there is no table to fill them from yet.

Cleanup becomes a small static helper that destroys every child of a content transform. `Close` no longer pushes prefabs back to a pool, and `Dispose`, `Init`, `UpdateData` and `LoadDataBiThuat` all go through the helper. Destroying inside `foreach (Transform child in content)` is fine because `Destroy` is deferred to the end of the frame. One thing still needs a look: if the fixed `itemIconBIThuatUis` rows live under `contentNhanThuat`, clearing that content in `UpdateData` would remove the rows I'm about to reuse. I'll check the hierarchy before relying on it.

There are a few smaller related edits. `Init`'s guard drops the `info` check and only requires a DeTuData. `hide()` becomes a plain `gameObject.SetActive(false)`. `ApplyOpenSkillLabels` no longer iterates `PopupToggleTab.UpdateLabel`, so its body is empty for now. `Show(DeTuData)` should fill the rows before calling `Show()`, so the popup never opens showing the previous disciple's skills. The stray debug log in `UpdateData` goes. `itemIconNhanThuatUis` is still cleared in `Init` and `UpdateData`, but nothing adds to it anymore.

For edge cases, a null DeTuData or a null tree should leave the existing rows untouched. A tree with fewer skills than there are rows should hide the extra rows. A tree with more skills than rows should fill every row without an index error. A test should pin down several things. First, that after `Show(deTuData)` exactly `min(skills, rows)` rows are active, in skill order, each set up with the disciple's `classId` and its index. Second, that calling `UpdateData` with a disciple who has fewer skills hides the rows left over from the earlier one. Third, that `LoadDataBiThuat` leaves `itemChuDongs` and `itemBiDongs` empty, and that repeated `Init` calls don't stack children under the content transforms.